The endpoint that lists the signed-in user's companies still returns soft-deleted entries. These are companies whose link to the user has been marked deleted, or whose company record is marked deleted. Users see companies they should no longer have, so these entries should be left out of the results.

Right now the query on IW8UserCompanies includes Company and filters only on UserId matching the session user's Id. Soft-deleted rows are therefore never excluded. That applies both to the user-company link and to the related company record, and that is why stale companies appear. The search filter is applied on top of this base query, so fixing the base query fixes both the search and non-search paths.

I'll add the conditions to that same Where clause rather than filter later in memory. That way the database does the work and paging or search stay consistent. The two RecordDeleted checks differ. For the link I require RecordDeleted == false. For the company I use != true, so a null flag on an older company row still counts as not deleted. That guess is probably right, but the column nullability needs a look. A test should pin down that deleted links and deleted companies are both excluded, and that a company with a null flag still shows.